Every test run leaves behind new "game-test-<guid>" folders in the system temp directory, and nothing ever removes them. Over many runs they pile up and clutter temp. Each test run should start clean and should not keep accumulating stale data directories.

Right now Device() builds a fresh directory path directly under Path.GetTempPath(), named "game-test-" plus a GUID. It points PERSISTENT_DATA_PATH at that path and returns it. The static constructor calls Device() and then Program.Boot(). Because each path is unique and sits loose in temp, there is no single place to clean up, so these folders probably outlive every run. Deleting each one per test is awkward, since the static constructor and Program.Boot() have already bound one of them.

My plan is to put all of them under one shared root, "game-tests" in temp, and have the static constructor delete that root recursively, if it exists, before calling Device() and Boot(). Doing it there means it runs once per test process, before any directory is handed out. That way leftovers from earlier runs are removed and nothing from the current run is touched. I still keep the GUID per directory so instances stay isolated. One edge case I should check is two test processes running at the same time, because one could wipe the other's root. A test should confirm that Dir falls under the root and that the root is emptied at startup.